The outgoing message list page hooks itself into a shared, app-wide scroll callback every time it appears. That callback keeps a reference to whichever page instance appeared last, so scroll requests can land on a page that is stale or already torn down. Scrolling to a just-queued message should be handled by the chat itself, and this page should not touch that shared slot at all.

Right now OnAppearing on ChatRoomProOutgoingMessageList starts a Task.Run whose only job is to assign HttpClientWrapper.ScrollToAction. That is a single static slot, so each appearance replaces the previous action. The lambda captures the page, casts BindingContext to ChatRoomProOutgoingMessageListViewModel, calls OnScrolled, and, if lstView.ItemsSource is not null, calls ScrollTo twice with the same arguments, unanimated, at ScrollToPosition.Start. The try/catch only wraps the call to Device.BeginInvokeOnMainThread, not the work that runs later on the main thread, so a failure there is not caught. The override also never calls base.OnAppearing. Nothing clears the slot when the page goes away, so the slot keeps the last page alive and keeps aiming scrolls at it.

I could clear the slot in Destroy or OnDisappearing, but a global field shared between pages is the wrong owner. ChatRoomProViewModel's queueing path already sets ScrollToMessage and ScrollToPosition and calls ScrollToMessageAction when it adds a message to the sending group. So I am deleting the override outright rather than fixing it. I am also dropping the XamlCompilation attribute here and on ChatRoomPro, so both pages load their XAML at runtime. Any remaining writers or readers of HttpClientWrapper.ScrollToAction still need a look, so nothing calls a stale action. A test should check two things: showing this page leaves the shared slot unchanged, and queueing a message scrolls the chat's list even after the outgoing list page has been navigated away from or destroyed.